In the contract tests, every test that opens a contract by double-clicking it on the pending-contracts consultation has to register its own frm_Erros handler first. That handler collects the error text and closes the dialog, and then the test asserts the collected list is empty. Two tests already carry identical copies of this setup, and a new test could easily forget it. If it does, an error dialog would go unnoticed or hang the run. Opening from the consultation should always report what frm_Erros showed, so each test only has to check that nothing appeared.

Right now Abrir_Da_Consulta is a Sub. It opens the pending consultation through Consulta_Pendentes, finds the dgvContratos grid, triggers the double-click on the given contract, and closes the consultation in a Finally. Any frm_Erros that pops up while the contract is open is handled only because each caller registered a Dialogos.Quando("frm_Erros", ...) handler beforehand. That handler reads txt_Erro into a local list and closes the form. The RCV-with-safra test and the cancel-billing test each declare that list, register that same handler, and then call Assert.Empty(erros) right after Abrir_Da_Consulta.

The problem is duplication and fragility. The error capture belongs to the act of opening a contract from the consultation, but it lives in every caller. A caller that skips it has no record of errors, and if nothing else closes the modal it probably blocks the test.

I'll turn Abrir_Da_Consulta into a Function that returns List(Of String). It creates the list, registers the frm_Erros handler itself before calling Consulta_Pendentes, runs the existing Try/Finally, and returns the list after the consultation closes. Callers then write Assert.Empty(Abrir_Da_Consulta(contrato)). That reads plainly, and it also puts the error text in the assertion message when it fails. Another option is to assert inside the helper. Returning the list is better, because a future test may expect a particular error and want to inspect the messages instead of requiring none. A third option is a shared field filled by a test-wide handler, but that brings in state across tests. A local list per call keeps everything scoped.

Ordering needs care. The handler has to be registered before the double-click, since that is when frm_Contratos and any error dialogs appear. The other Quando registrations, for frm_Contratos, frm_PesqEntidades, frm_PesqMateriais and frmMotivoCancelamento, stay in the tests and are still registered before the call. I still need to check how Dialogos.Quando behaves when one form name is registered twice, or whether registrations persist across calls. If a test registered its own frm_Erros handler and also called the helper, the two could conflict. Both current callers drop their own registration, so that doesn't arise now. Also, the returned list is built during the call, so errors raised inside the frm_Contratos handler, for example while Salvar runs, are captured. Errors that come up after the consultation closes, such as the toolbar's btnContrato check later in the cancel test, are not covered by the helper's list. Before, those were not asserted either, because Assert.Empty came right after the open.

Both callers change the same way. I remove the erros declaration and the handler registration. In the safra test the Dim line keeps only nome and fechou. I replace the call and the Assert.Empty pair with the single combined assertion. I update the summary comment to say the function also returns what frm_Erros showed meanwhile. The Finally that closes pendentes stays as is, and Return erros goes after it.

For testing, the existing assertions should keep passing unchanged: the safra name and code, the fechou flag, and the entity, material, status and reason string after cancelling. What the refactor has to keep is that an error dialog shown while the contract is open is still captured, closed, and makes the assertion fail with its text. Both tests should still report an empty list on the normal path.